The Excel bookkeeping export does not reliably carry a document's VAT rate, VAT amount and forint total. These values sit in their own fields, separate from the figures the invoice, supplier-invoice and receipt routines already load, so they can be left empty or stale. Each exported row should carry the VAT rate, VAT amount and forint total of the document it describes, for whichever kind of document it is.

Right now the Excel sender keeps mAfaErtek, mAfaOsszeg, mVegOsszegFt and mNettoErtekForintban as plain Decimal fields. The data they should hold already exists on the base model. VATPriceField holds the rate that the invoice and supplier routines set. A supplier invoice's VAT is in kiAfaAr, and an invoice's VAT can be summed over its items with SumOfVat(inv_UniId). The forint total is FizetendoOsszegEuroAtszamitva for an invoice, kiArHUF for a supplier invoice and bg for a receipt. Keeping second copies means every save routine has to copy the values over and every reset has to clear them, and a missed copy probably explains the wrong figures.

I could add assignments in each routine. That would spread the same duty over more places where it can be forgotten. Instead I am turning the four names into read-only properties, of which mAfaOsszeg and mVegOsszegFt select by type. Types 0, 1, 4 and 5 are invoices, types 2, 3, 13 and 14 are supplier invoices, and types 6 to 11 are receipts. mNettoErtekForintban follows mVegOsszegFt. Any type not listed returns 0, and a receipt gets no VAT amount from mAfaOsszeg. Because the properties are read-only, I still need to check that nothing in this class assigns to these names. SumOfVat probably runs a query each time it is read, which is worth watching. A test should export an invoice, a supplier invoice and a receipt, and pin down the VAT and forint total each one produces.